When item definitions are loaded from XML, the loaded items never reach the collection, so the list comes back without them. Separately, copying an item loses some of its colours. The error colour is not carried over, and in one of the item classes the header colour is not carried over either. Copies should match their source, and loaded items should appear in the collection.

In the XML reading routine, a fresh ITEMANDPID is created inside the MoveToNextAttribute loop, so every attribute gets its own throwaway object. The switch fills Itemname or another field on that object. Nothing ever adds it to the collection, so the read does nothing useful. My fix is to create one ITEMANDPID before the loop, let the attributes fill that single object, and call Add(iap) once the loop ends. That way one element gives one entry. I still need to check that the other branch of the switch assigns a field on iap, and that Add accepts this type. Add sits inside the try, so if an attribute throws partway through, nothing is added, which is fine. An element with no attributes now adds an empty item, and that case probably needs a look.

The two copy constructors assign most colour properties but skip some. The first one skips ErrorColor. The second one skips both HeaderColor and ErrorColor, and the summary on m_HeaderColor says outright that HeaderColor is skipped. I will add those assignments and change the comment to say the copy constructor assigns HeaderColor. Tests should check two things. First, reading an element with several attributes gives exactly one populated entry. Second, a copied item matches the source on ErrorColor and HeaderColor when those are set to values other than the defaults.